The extra-time booster is activated in-game through a BoosterExtraTimeUI booster button. Instead, the player should choose to use it from the pre-level popup, and no in-level booster button should appear. This applies even on jungle missions where the player owns an extra-time booster. The tests should reflect this flow.

Today the diamond-purchase test buys the booster through ScreenPopupMenu.buyForDiamondsButton. It then presses BoosterExtraTimeUI._boosterButton in a separate step, once the level has loaded. Only after that does it wait and expect the timer label to read "00:2…" and the ExtraTime count to be 0. With the new flow, the booster is applied by pressing a use button in the pre-level popup as part of the Play sequence. The test uses "_useBoosterButton#6" as that step. The separate in-level press goes away, because that button should no longer exist. The timer and count assertions stay as they are. They now show that using the booster from the popup both extends the timer and consumes the booster.

The jungle winch test is the edge case. It grants an ExtraTime booster through PlayerData.BoosterConfig.AddBooster before starting mission 3. It then asserts that "show" output contains no "_boosterButton" once level_jungle is active. This checks that owning the booster does not bring back an in-level button. The "#6" index probably depends on how the popup lays out its buttons. I still need to check it against the actual popup.